When the woman character is thrown or headbutt-thrown out of a grab, the shared throw handler does not know which state she should land in. She should end up knocked down, matching Leroy and the other characters, so that throw outcomes stay consistent across the roster.

Right now, on GrabCouplingMessage.Thrown and GrabCouplingMessage.HeadbuttKnockdown, this woman-specific grabbed code calls UniversalProcessThrows_ShoulderThrow_HeadbuttThrow_FromGrabCoupling_2 with only three arguments: the coupling, the headbutt flag and the move id (Ian_Throw or Ian_HeadbuttThrow). The shared handler now also takes the state the throw lands the character in. Leroy's caller is switching from a fallback of GrabbedState to LeroyCharacterStates.KnockDown. This call site has to give the same kind of destination, or it probably won't compile.

I'll pass (int)WomanCharacterStates.KnockDown at both call sites. That is also the knock-down state her general collision dispatcher is moving to, so her states stay consistent. Both the plain throw and the headbutt throw land in knock-down, and the exitGrab and isBeingHit handling stays as it is. A test should throw her both ways and check that she reaches KnockDown rather than staying grabbed.